In the installer's Install override, the local that holds the executing assembly's file is named `ps`, which says nothing about what it is. Give it a name that tells the reader it is the installer's own executable file, so the install logic is easier to follow. Install behaviour must not change.

Install calls the base implementation. It then builds a FileInfo from the location of the executing assembly, passes that file's Directory to ImageGeter.IeMenu.FileCollection, and loops over the resulting Datas looking for entries marked Default. The FileInfo is held in a variable called `ps`. The name reads like an unrelated abbreviation, so a reader has to trace the initializer to learn that it is the installer's own executable. I'm renaming it to `exeFile`, which describes what it actually is.

This fits the wider tidy-up in the settings code, where vague locals such as `datos` and `mb` and unused return values are being cleaned out. The variable is local to this method and is used only in the FileCollection constructor call, so that is the only other line that changes. The renamed code should compile to the same behaviour. Nothing new needs testing beyond checking that the installer still builds and finds the same default entries.